The comment above the breadcrumb construction for API version 7 and later describes the output wrongly. It says the ">" separator comes after the last name, but the reversed list starts with a separator. The comment should state the real order so nobody "fixes" correct code against it.

The code maps GetPathInfo results to Breadcrumb items. It zips each one with a ">" breadcrumb, flattens the pairs as name then separator, and reverses the whole sequence. For a server path [A, B, C] that gives [>, C, >, B, >, A]: a separator at the front, the last path element next, and the first element at the end. The current comment uses [C, B, A] as its example and claims the result is A > B > C > with the trailing separator after the last name. The name order is right, but the separator position is wrong. A reader trusting it could misread what hideLastCarat strips or "correct" the reversal.

Only the comment changes; the behaviour stays as is. I'll rewrite it with an example in server order, root first, show the exact resulting sequence, and note that it matches the order the fallback walk further down builds, with the root last. I still need to confirm that the walk really produces that order. A test could pin the v7 output for a three-element path, including the leading separator.